The tests that drive the path and log-folder editors' dialogs are unreliable. They confirm a dialog by polling on a timer and clicking whatever form opened last. If nothing opens, the timer lingers into later tests. If filling the dialog throws, the test still passes. A dialog left open can keep a modal loop running. Other test files have their own copies of this logic and their own retry workarounds. I want every dialog-driving test to confirm the right modal dialog the same way. A test should fail when the dialog never appears or its handling throws, and nothing should leak into the next test.

Right now EditPath and the logging-folder test call ConfirmNextDialog. That method starts a Timer with a 200 ms interval. On each tick it takes Application.OpenForms.LastOrDefault(), runs the fill action, and clicks AcceptButton. It does not check that the form is modal or visible, so the form it picks may not be the dialog the editor opened. If no form ever opens, the timer is never stopped and keeps ticking after the test ends. If the fill lambda throws, for example because First finds no drop-down ComboBox, the exception comes from a tick handler and never reaches the test. Nothing afterwards checks that a dialog was shown. Another test file has the same timer plus a DoEvents retry loop because of stray quit messages under Mono. A third file has its own private WhenShown.

The shared Bus helper already returns a check action. I'll make Bus.WhenShown the single way to do this. It hooks Application.Idle and looks only for a form of the requested type that is Modal and Visible. It runs the user's action, clicks OK unless the action already closed the dialog, and closes any dialog still open so no modal loop is left behind. The check it returns rethrows what the action threw, and fails if no dialog was shown. I prefer this to keeping ConfirmNextDialog, or patching the timer to stop and remember exceptions. That would still be a second copy, and idle fires once the modal loop is actually running, which a fixed interval cannot promise. With WhenShown<Form>, EditPath can register, call PathDialogUIEditor.EditValue, call check(), and return the path. The log-folder test becomes register, EditValue, check(). An empty action there means "just accept".

Two loose ends remain. Dispose already resets ISequenceController by registering null. I'll do the same for ILegacyRasterService, because probably some test registers a substitute that should not outlive it. I'll also drop the ack.UseAcknowledgeCheck && platform.Counters.PacketCounterValidation assertion from the settings test. It asserts state that this test does not set up. The test should pin down the device properties and the changed names, which it still checks. The other settings file loses a similar DisplayStatusInformation assertion and the EnableVerificationMsg setup that went with it.

Every caller has to call check() after the editor returns. Otherwise a dialog that never appeared, or an action that failed, goes unnoticed. The tests should still show that the chosen folder lands in Device.Properties["TlLogDir"] and that the picked file comes back from EditPath. With the new check, they should also fail loudly if the expected dialog never shows, instead of hanging or passing silently.